The benchmark report code is hard to read and easy to misuse because its names say something other than what the code does. The score locals carry names like werte, itest, itest2 and gridify1–3. The preset letter is called a suffix even though it is put in front of the score. BuildRunReport's parameters are named subMarkName, imageId and version, but they actually hold the application version, the upgrade key and the binary folder. The report builder also has a method called RemoveValue that records a file. The goal is for every name to match its meaning, with no change to the report's output.

Today the scoring method computes three sub-scores. The graphics score is 920 over the sum of the reciprocals of the four graphics tests. The physics score is 315 times the physics test, and the combined score is 215 times the combined test. The switch on preset.GetKind() sets a letter and three weights for each preset, and the final score is a weighted harmonic mean of the three sub-scores. The locals holding these values are werte, itest, itest2, gridify1, gridify2 and gridify3, which say nothing about their meaning. The letter variable is scoreSuffix, but it is concatenated before final3dMarkScore in the value text, and the comment above the switch already says the letter is prefixed. I'm renaming these to graphicsScore, physicsScore, combinedScore, graphicsWeight, physicsWeight, combinedWeight and scorePrefix. The arithmetic and the string layout stay exactly as they are.

BuildRunReport is worse, because its names actively mislead. The first parameter, subMarkName, is written to RunKeys.ApplicationVersion. The third, imageId, is written to RunKeys.UpgradeKey. The second, version, is passed as the folder argument of converter.RemoveValue. In the builder, RemoveValue forwards to a three-argument SetValue that stores Path.Combine(folderPath, fileName) in trackedFiles under a flattened key, so it adds a tracked file and removes nothing. dbPreset and idModel are just the preset and the system info bag.

I considered reordering the parameters so that "version" keeps its current name, but that would silently change the meaning of every call site. Renaming in place keeps positions and behaviour identical. The parameters become version, binaryFolder, upgradeKey, preset, graphicsDevice, systemInfo, locale and ui. Existing callers that pass positionally keep working. Any named-argument callers still need a look.

The builder needs matching names. RemoveValue and the three-argument SetValue become AddFile, and inFileName becomes entryName. SetText, which parses XML into a value, becomes SetXmlValue. AddValue, which writes under the "usersetting_" prefix, becomes SetUserSetting, and its reader GetText becomes GetUserSetting, with the ReportBuilder call site updated. The parameters of SetElement and LoadFrom get plain names. While I'm in this area, a few related names go too. ChecksumFactory.GetXslTransform actually returns an IResultBuilder, so it becomes CreateResultBuilder. In ResultFile, ReloadThroughTempFile and LoadResultFromDialog don't reload anything, so they become OpenThroughTempFile and OpenResultFromDialog. The private Start becomes OpenWithShell. Every caller of these public methods has to be updated, and I'll search the solution for each old name.

For edge cases, none of this should change behaviour. A missing graphics test still reads as 0, and its reciprocal is infinite, so the graphics score is 0. A zero sub-score still drives the final score to 0. Key flattening still strips dots, maps slashes and backslashes to underscores, and lowercases, so "a.b" and "ab" still collide and the later path wins. Because the switch and the final formula only swap names, the None preset keeps whatever it does today.

Tests should pin the output so the rename is provably neutral. Graphics results of 10 should give a GraphicsScore of 2300. A physics result of 20 should give 6300, and a combined result of 10 should give 2150. With the Performance preset, the 3DMarkScore value should read "P" followed by about 2522. A zero test should produce 0. For the run report, the first argument should land in the application version and the third in the upgrade key. Each tracked executable should map to the second argument combined with its file name, under keys such as "3dmark11exe".